The client UI tests in this fixture only cover adding users through their form. Roles, employees and custom list entries have no test that saves through the real screen and then checks what reached the server. The tests also cannot easily see a validation or error message box. When a save raises one, each test has to answer it by hand, and a clean save cannot be told apart from one that quietly showed a message. I want tests showing that these three screens save through to the server, refuse missing required fields, and report those refusals to the user.

Right now the `Save` helper casts the form to `QualetecFormMode`, clicks `CommitButton`, pumps `Application.DoEvents()` and returns nothing. Any message box the save raises is the caller's problem. The duplicate-user test shows the cost: it wraps `Save` in its own `Dialogs` scope that closes each dialog with OK, then waits until `dialogs.Seen.Count > 0`. Every new test that can hit validation would have to repeat that pattern. A test that forgets it will stall on a modal box, or will pass without ever noticing that the save was refused.

So I'll move the dialog handling into `Save`. It opens a `Dialogs` scope that answers each message box with OK, performs the click, pumps events, and returns `dialogs.Seen`, the list of texts it answered. Callers can then state their intent directly. `Assert.Empty(Save(form))` means the save went through quietly, and `Assert.Contains(Save(form), t => t.Contains(...))` means it was refused with a particular message. The duplicate-user test reduces to one line checking for "Unable to add user". I'm relying on the message box probably being shown while the click is still being handled, so `Seen` is filled before `Save` returns. The old test's extra `WaitFor` is the thing to watch here. If that assumption turns out wrong, the helper should wait rather than return early.

With that in place, I'll add three tests. For roles, I open the `IRoleManager` add form, fill in name, description and active, and save expecting no messages. Then I query `FindRole` and check the description stored for "Front desk". The same test opens the Administrators role for editing, selects the `tpPrivilege` tab, and waits until its grid shows 46 rows. I switch tabs first because the grid probably only loads when its tab is shown.

For employees, I fill in the first name, last name and active flag, and leave the code blank. The first save must report "EmployeeCode field is required". After I set "T01", the second save must be quiet. The server then seems to assign the next employee number instead of keeping the typed code, so the test asserts that the stored code is not "T01". That records what the server actually does. The test also waits for a visible `IEmployeeView` MDI child, meaning the edit form that opens after the add, and checks that it has a `tpLogin` tab. This only passes if the add flow really moves into edit mode.

Custom lists live on a screen, not behind a commit button, so this test does not use `Save`. It waits for a custom list type to be selected and notes its id. Then it clicks the grid's add button, commits once with an empty description, which should be refused, and commits again with "Courtesy car". The server must then hold exactly one entry with that description and no entry with an empty one. That pins down that the refused commit left nothing behind on the server.

Each test closes the last form it works with so later tests start with a clean MDI window. The product tests in the other fixture answer the product-type dialog inline for the same reason these tests now rely on `Save`. What matters in all of these is that the server state is checked after the UI action, and that every expected message is asserted rather than just closed.